The purchase data class has some confusing code. In a few places a new list or a new tb_beli is created and then immediately overwritten by the Dapper query result, which suggests a default that never survives. HapusPembelian takes a parameter named "text" even though it is the invoice number. Tidy these spots so readers aren't misled. Behaviour must not change.

Two patterns here mislead the reader without changing what runs. First, the method that deletes stock-card rows and then reads tb_beli_detail allocates an empty List<tb_beli_detail> and overwrites it right away with the query's ToList(). Second, the lookup by invoice number builds a new tb_beli() and immediately replaces it with QueryFirstOrDefault. QueryFirstOrDefault can return null, and the code already checks for that, so the empty instance never serves as a fallback. It only suggests one. I'll assign the query result directly in both places. I won't keep a pre-initialised default in the hope of guarding against null, because the existing null check is the real guard and the unused allocation just adds noise. Related classes get the same cleanup in this sweep.

HapusPembelian(string text) receives an invoice number. That value is passed to Update and bound to no_faktur when deleting from tb_beli_angsuran, so I'll rename the parameter to noFaktur to match how it is used. Callers passing it by position are unaffected. Any caller using a named argument "text:" would break, so I still need to search for that. Nothing about the SQL, the TransactionScope, or the Pesan messages changes. A test, if one exists, should confirm that a missing invoice still yields null and that deleting a purchase still removes its installment rows inside the transaction.